Two of our form test classes each carry their own private copy of the same helpers for driving forms: reading private fields, invoking handlers, collecting control texts, and auto-answering modal boxes. The copies have drifted apart. One looks up fields on base classes and reports pick-list items. The other can invoke handlers that take no arguments. Any test may hit a limitation the other copy has already fixed. I want one shared set of helpers, with the best behaviour of each, used by both test classes, so they drive forms the same way.

In this test class, `Get` walks up `BaseType` until it finds the field, so controls declared on a base form are reachable. `Call` always invokes the handler with `(null, EventArgs.Empty)`, so it breaks on a method with no parameters. `Answering` records each modal form's `Texts` and also the items of any `ListBox` on it. The other test class has the opposite mix. Its `Get` looks only at the concrete type, its `Call` checks `GetParameters().Length` and passes null args for parameterless methods, and its `Answering` records only `Texts`. Each file is missing a fix the other already has.

Fixing each copy in place would leave two copies to drift again, so I'm moving them into one internal static class in the test namespace. Both files will pull it in with `using static`. That way the call sites keep writing `Get`, `Call`, `Texts` and `Answering` unchanged and I don't have to touch any test bodies. The merged version takes the base-type walk for `Get`, the parameter-aware `Call`, and the `ListBox`-aware `Answering`. I'll keep the doc comment that lists which boxes get answered.

The behaviour of the other class's tests changes a little. `Get` can now find inherited fields, and `Answering` appends list items to each box's text. Assertions that use substring checks should be unaffected, but any exact comparison on those strings still needs a look. A field that doesn't exist still ends in a null dereference, as before. That's acceptable for tests, but the failure isn't descriptive. After the move, the `System.Reflection` import and any `Timer` alias in both files may be unused and should be checked. The existing tests in both classes are the check: they must all pass unchanged against the shared helpers.